The gym size limit field is misspelled as "Contraints" in the nav mesh builder and the room placer. This makes the code harder to read and harder to search. We want the spelling corrected to "Constraints" everywhere the field appears, in both classes. Behaviour must not change: nav mesh bounds and room placement limits should work exactly as they do now.

In GymNavMeshBuilder, the private field _gymSizeContraints starts as a Vector3 of 1000 by 4 by 1000. Start() overwrites it with GymSettings.GymMaxSize from the settings service. The bounds method then uses it as the size of the nav mesh Bounds, centred on the transform position cast to whole numbers. RoomPlacer has its own field with the same misspelling. It sets that field from the same setting and reads it in IsTileOutOfBounds and in its gizmo drawing. The misspelling is the only problem. Anyone grepping for "Constraints" misses both fields.

The simplest fix is a plain rename in each class, with every read and write updated. I am not merging the two fields into a shared value or adding an accessor. That would change structure and go beyond the request. Both fields are private, so the rename should stay inside these two classes. Still, I want a project-wide search for the old spelling to catch reflection, string references or serialized data. Because the fields are private and not marked serialized, Unity probably does not serialize them, so saved scenes and prefabs should not break. No behaviour changes, so a compile check is enough, along with confirming that the nav mesh bounds and the out-of-bounds tile checks are unchanged.